The native-memory helper class behind the volume processor wrappers is hard to follow. The class is called Module1. Its in-place setup routines are named as if they clone something, though they only put a fresh processor into a buffer. Its release routine is called delete. In the tree wrapper, the readers behind Records, DataSize, TotalAllocatedSize and two other count properties have names such as Nodes, Count, Depth and Leaves that do not match what those properties report. I want every name to say what the code does, with the wrappers' observable behaviour left as it is.

Each wrapper constructor allocates a raw buffer with Module1.AllocateMemory and fills it through a Clone* routine. If that step throws, the finally block hands the buffer to Module1.delete. In Module1, the Clone* routines only assign a new processor into the buffer and return the pointer, so "clone" describes the wrong operation. "delete" is a thin wrapper over Marshal.FreeHGlobal. The tree wrapper is the worst case. Records calls GetTreeVolumeNodes, DataSize calls GetTreeVolumeSize, and TotalAllocatedSize calls GetTreeVolumeCount. Two further getters call GetTreeVolumeDepth and GetTreeVolumeLeaves. A reader cannot tell from these names which field each property exposes. The Dispose(bool) parameter is named bAnulate, which is unclear.

I will rename the class to a descriptive engine name and rename Clone* to Construct*, because the routines build the processor in place. delete becomes a FreeMemory call that mirrors AllocateMemory. Each tree reader gets the name of the property it backs: records, data size, allocated size, files and directories. I will keep the allocate, construct, free-on-failure shape in every constructor, including the null-allocation branch that leaves m_oProcessor null. I will not restructure ownership. The comments that talk about cloning need the same wording change.

The class name appears in other places too. Every Keep call in the bucket and tree processors, the Result and Keep calls in GetBuckets and ReleaseProcessor, and the data, file-type and time wrappers all need updating. In those wrappers, GetXVolumeSize becomes a Records reader, and the (ulong)0 cast in their Records getters can become a plain 0 like the tree wrapper's. Dispose's flag becomes bDisposing and is still ignored. I still need to check the tree reader bodies in the engine so each renamed reader really returns the field its new name promises. A test should pin each tree property to its matching processor field, check that a zeroed processor reports zeros, and check that Dispose releases the processor whatever flag is passed.